The font types used by the text renderers have unreadable accessor names such as ao, an, aE and a. That makes it hard to see what a run's style bits, metrics or resolved font are. The accessors should read as what they return, so that the rendering code can be followed and maintained.

In this renderer, DrawSegment rebuilds a FontLayout from the segment's metrics, the run's colour and font.ao(). The other path resolves the run's metrics through GetMetrics().aE(). Nothing tells the reader that ao is the style bitmask (1 bold, 2 italic, 4 underline, 8 strike-through) or that aE unwraps the metrics to the font actually used. FontLayout now exposes GetMetrics, GetStyle and IsStrikethrough, the font cache exposes GetTrueTypeLayout and GetFontLayout, and the metrics side exposes GetTarget. I am renaming rather than adding aliases, because keeping both names would leave two spellings of one accessor. The cost is that every caller has to move to the new names.

In this file only the two call sites change, and behaviour stays exactly the same. DrawSegment must carry the style bits through unchanged. That matters because FontLayout equality and hashing include style, and the writers' style tables treat runs with equal metrics, colour and bits as one font. The paged renderers need the same renames, and so probably do other callers of the old names. A compile of the whole project is the real check. A rendering test should pin that bold, italic, underline and strike-through segments keep their flags and metrics after splitting.